When the game sends several messages to the server in quick succession, especially when one of them is large, they do not reliably arrive intact and in the order they were sent. Every message sent through the multiplayer client should reach the server complete and in sending order, since the server relies on that.

The client's Send is probably called from game code without waiting for an earlier send to finish. If each call starts its own asynchronous write on the socket, a large payload can still be going out when the next call begins. The sends may then overlap, get reordered, or be refused by the socket. I still need to check how WsClient writes today to confirm which of these happens. The fix I have in mind is to queue outgoing messages and write them one at a time, each sent whole before the next one starts. I prefer this to blocking the caller, because Send runs on the game's main thread.

The test should model the bad case directly. It connects, then sends 50 JSON messages back to back, all small except the one at index 25, which carries a 100000-character string. It runs the engine until the server holds at least 50 messages and the last one equals the 50th sent. It then asserts that the last 50 received match the sent array exactly. I use TakeLast because connecting may already have put other messages on the server.